When a buff pool runs empty, it hands out copies of its first buff. The copy of an animation swap buff (BuffBaseAction50Test) is not the same kind: it comes back as the base BuffBaseAction50. Any behaviour the Test variant overrides is lost on every pooled buff after the first. Copies should be the same type as the buff they copy, and a test should lock this in.

Right now BuffBaseAction50Test overrides Clone but builds a plain BuffBaseAction50. A comment even says so: clones return a BuffBaseAction50, not this type. CachePool, as BuffCachePool uses it per effect, falls back to cloning its first buff once it runs dry. So the first Pop gives back the real Test instance, and every Pop after that gives back the base class. The fix is to have Clone construct a BuffBaseAction50Test and to drop the misleading comment. I would rather fix Clone in the subclass than make the pool copy buffs through reflection or some other generic route. Clone is the contract the pool already uses, and other buff types probably rely on it the same way. Whether other subclasses have the same mismatch still needs a look.

The test pushes one BuffBaseAction50Test into a fresh CachePool<DynamicActorBuff> and pops once to empty the pool. It then asserts that the second Pop is exactly of type BuffBaseAction50Test. IsType checks for the exact type, so a base-class instance fails it. The test file needs the ConcreteBuff namespace imported.